Double-clicking one of the three robot script lists (time, direction, part) while no row is selected crashes the form with a null reference. It should do nothing instead: no edit dialog and no error. Double-clicking a selected row should still edit that cell as before.

Each of the three DoubleClick handlers opens Form2 with SelectedItem.ToString(). If the list is empty, or the user double-clicks blank space under the rows, nothing is selected, SelectedItem is null, and that call throws before the dialog appears. The handler then replaces the row by removing it and inserting at the same index so the three lists stay aligned. Because of that, I want to bail out before any of it runs, not try to recover later. The simplest fix is an early return when SelectedIndex is below 0, at the top of all three handlers. Checking SelectedIndex, not just SelectedItem for null, also covers the index the rest of the handler relies on.

The existing Double_click_edits_one_cell_on_ok_only test should first raise OnDoubleClick on each list with nothing selected. It should assert that no dialog appears, closing any that does so the test cannot hang. Only after that does it fill the script and go on to the normal edit path.